There is no test that the option menu's settings actually survive a restart. A player who opens the sound page from the "other" menu and turns the music off, or who opens the notice settings and unticks the search-finished notice, expects both choices to still hold the next time the game starts. Nothing checks this end to end through the real pages and their slide transitions. A regression could silently reset these preferences. What is wanted is coverage that drives the menu the way a player does and confirms the settings are still there after the next start.

The tests in this class already set up individual screens and check side effects such as GoeDynamicStatusManager's SearchToken, then finish with NoExceptions. None of them goes through BriterenOtherMainScene, the container that swaps between pages like GoeOptionTop, GoeOptionSound and GoeOtherNotificationSettings. Persistence of options lives in GoeOptionSettings: GameStartReflection loads the stored state, and getters like GetOptionBGM, GetOptionSE and GetNoticeOtherSearchEnd report it. I want one scenario that starts from a fresh load, changes the two settings through the UI, reloads, and reads the values back.

To drive the menu I need three small helpers, and I keep them local to this class. The first builds the main scene with its base, back button and collider. It gives the scene a short duration and an otherEntryArray built from page prefabs keyed by their otherType. It registers each page as a prefab, calls SceneInit and runs the engine for a few frames. The second creates a page of a given type with prevOtherType pointing at OT_TOP, so that back navigation returns to the top page. The third sends the tap message to the current page, waits with RunUntil until menu.PlayPerform drops, and returns the single live instance of the target type. I wait on PlayPerform rather than a fixed frame count because the slide length depends on duration. Bounding the wait at 300 turns a stuck transition into a clear failure instead of a hang.

The test should pin down several things. The sound page opens with BGM shown as on, and tapping the BGM button flips the visible state to objectBGMOFF. Going back completes its transition before the next page opens. The notice page starts with mSearchEnd checked. After unchecking it and backing out, a fresh GameStartReflection reports BGM off and the search-end notice off. SE should still be on, which guards against the BGM toggle also flipping the sound-effect setting. The test sets up a player with FriendTests.Alice, since the pages probably expect a logged-in user.

I don't wait for the final back transition from the notice page. That is deliberate if TapBackButton is where the setting gets saved, but it still needs a look. If the save happens only after the slide, the reload would read stale data and I would need to add the wait. No production code should have to change. If the test fails, that points to a real persistence bug rather than a problem with the test.